There is no test yet for buying a locked craft-bag cell from the techniques tab. Clicking the locked cell and confirming the purchase should unlock that cell and raise the player's craft slots to three. This path should be pinned so it can't silently regress.

TechniquesTests already drives the techniques tab through OpenTab, and an existing test checks Player.craft_in_bag. Nothing exercises the locked-cell purchase, though. The flow goes from clicking the slot of CraftBagCell1, to the extend dialog under ChargeUIRoot, to its ConfirmButton, and then to the bag view taking the lock off that cell. I'll add a test that walks that exact path. The dialog opens asynchronously, so the test waits on RunUntil for the ConfirmButton to exist rather than clicking it right away. It also waits for the cell's Lock child to disappear before asserting anything.

The test should pin two things. The first is the visible result: the Lock is gone from CraftBagCell1. The second is the model result: Player.craft_slot equals 3 after buying one cell. That 3 depends on the starting slot count the OpenTab fixture sets up, and I'll want to confirm that baseline when writing the test. No production code in this file needs to change.